The TEXTdemo tests leave a settings directory behind on every run: the test that saves and reloads TextDemoSettings never removes what it writes, so leftovers pile up in the user's settings location. The class also carries a lock test that only compares command byte tables with each other and with iIDv4 constants, which adds maintenance without guarding a rule the demo depends on. I want the settings round-trip test to clean up after itself, and the suite limited to the rules behind TEXTdemo's field list, dataset and logging jobs, with its summary saying so.

Right now the settings test in TextDemoTests saves a TextDemoSettings under a test app name with Serializer.XML.SaveSettings.Save, loads it back, and asserts AdvancedView, LastSelectedDataset and the first RWControlInfo entry. Nothing removes the saved file afterwards. The ScanDemo and SensorDemo tests already find the folder with Serializer.XML.SaveSettings.GetPath<T>(appName) and delete it with Path.GetDirectoryName and a recursive Directory.Delete. I'll do the same here instead of writing a separate cleanup helper or fixture, because one more line keeps it consistent with the other classes.

Where the delete goes matters. If it comes after the asserts, a failing assert skips it and the folder stays behind, which is exactly the problem. So I'll delete directly after the Load call succeeds, before any assertion on loaded. At that point the loaded object is already in memory, so the later asserts still check the reloaded values. A try/finally would also work, but deleting early is simpler and is how the sensor settings test already does it. The app name is probably unique per run, as in the other classes, so a recursive delete should only remove this test's folder. That is worth confirming before relying on it.

CommandTables_LockUsesTheOptionFlagOfTheReadAndWriteSequences only checks that ReadCommandBytes, WriteCommandBytes and LockCommandBytes share option-flag bytes, that they match iIDv4.Reader_CMDs and iIDv4.HF_CMDs, and that the iID-G and PicoTAG scan commands are equal. It pins constants, not behaviour, so I'll drop it. I'll also drop the iIDv4 using alias, which nothing else in the class uses, and change the summary so it no longer mentions lock jobs. After that the settings test should leave no directory behind once its Load call succeeds, whether the later asserts pass or fail.